The type editor collects variable paths from several data handlers into a list named `fullGuys`. The name says nothing about what the list holds, so a reader has to work out its purpose. The list should get a descriptive name, and behaviour must stay exactly the same.

In this type editor, the handlers for the requested types are fetched with `GetHandlersForTypes`. Each handler's variable paths go into an ArrayList, but only if `Contains` reports the path is not already there. That keeps the first copy and gives a list of distinct paths in first-seen order. The later loop splits each path on '.' to build nodes. The comment above the list already explains the de-duplication, but `fullGuys` hides it. Renaming it to `uniqueVariables` makes the name match the comment. The similarly vague names in other files (`stuff`, `bugger`, `moo`) are probably worth renaming in the same pass.

This is a rename only. I keep the ArrayList and the `Contains` check, and I do not switch to a set or generic list. Switching could change ordering or behaviour and is out of scope here. I have to update all three uses: the declaration, the de-duplication branch, and the `foreach` over `fullVar`. A test should check two things. Paths that several handlers report appear once. The resulting nodes keep first-seen order, and the result is unchanged from before.